The import loop that copies each row of the loaded DataSet into database parameters is cluttered with redundant casts and an unneeded overflow wrapper around its column counter. Values that are already integers are cast to int again, and short counters are cast explicitly everywhere they index a column or a row cell. This makes a sensitive part of the import hard to read and review. I want this section tidied so the indexing reads plainly, with no change in behaviour. Column order, parameter order, value conversions and null handling must all stay exactly as they are.

The code first builds the comma-separated `campos` list by looping a short counter `i` over `ds.Tables[0].Columns`. It then walks each row `j` and, for each column `i2`, reads the column's `DataType.Name`. Strings holding "true"/"verdadero" or "false"/"falso" become "1"/"0". Decimals have commas swapped for dots. Booleans become "1"/"0". Anything else goes through as is, and a null cell becomes `DBNull.Value`. Every index is cast explicitly: `(int)j` on a variable that is already an int, `(int)i` and `(int)i2` on shorts, and the `i` increment is wrapped in `unchecked(...)` inside an outer short cast.

None of these casts does anything. A short widens implicitly to int, so `Columns[i2]`, `Rows[j][i2]` and `dr1.IsNull(i2)` still pick the int overloads of the column collection, row indexer and `IsNull`. The other overloads of those members take a string or a DataColumn, and a short cannot convert to either, so overload resolution does not change. `(int)j` is a plain no-op. The clutter simply hides what is being indexed.

I keep the short counters and their loop bounds as they are, rather than switching everything to int. That is a larger edit and touches the declaration of `i` elsewhere in the method. The goal here is only to strip noise without changing types. For the `i` increment I drop the `unchecked` wrapper and write it like the `i2` loop already does, `(short)(i + 1)`, so the two loops read the same. Arithmetic is unchecked by default in C#, so this only matters if the project builds with overflow checking turned on. That setting probably needs a quick look. Even then, the counter would only overflow if a table had around 32767 columns. At that size the `(short)(Count - 1)` bound, which sits outside any unchecked block, is already a problem, and this cleanup does not change that.

Nothing else should need to change. The variables `campos`, `dr1`, `tipoDato`, `valor` and `valorParametro` are used exactly as before. The progress line that reads columns 0 and 1 is untouched.

A test should import a small file whose columns cover String (including "Verdadero"/"FALSE"), Decimal with a comma, Boolean, some other type, and a null cell. It should check that the column list comes out in file order and that each parameter value and each `DBNull` lands on the right column, exactly as before.